Syncing to a Kingbase target is unreliable. Reading a table's column layout, logging in, finding the latest timestamp and pulling new rows all use MySQL-style SQL that Kingbase rejects or misreads. The column lookup can also pick up a same-named table from another schema.

The write routine's return value is misleading too. An "identical row" result can wipe out the count of rows already written. A later insert can push the value to -1, which looks like an error. A database error is only reported as a failure when the connection is also down. Callers need a count they can trust, and every interrupted write must come back as -1.

Several queries in this Kingbase data-access class are written in MySQL dialect. GetTableTypeAndLenth aliases columns with single quotes, which Kingbase treats as string literals rather than identifiers. It also matches with TABLE_NAME LIKE @tablename and has no schema condition, so underscores act as wildcards and a table with the same name in another schema adds extra rows. I'll switch to double-quoted aliases, an exact TABLE_NAME match, and a table_schema filter bound to KingbaseHelper.strNameSpace. That is the namespace the helper already works in, so it is better than a hard-coded 'public'.

The other dialect problems are smaller. In GetLoginNameByPwd, `user` is a reserved word in Kingbase, so the table name has to be double-quoted. The max-time query uses `Convert(max(Convert(x,datetime)) using utf8)`, which is MySQL-only; CAST to timestamp and then to varchar gives the same string result. The incremental select builds `strDBName.strTableName`, but Kingbase qualifies tables by schema, not by database name, so it should use KingbaseHelper.strNameSpace. The view branch stays as it is.

The insert/update loop is the part that matters most for callers. Right now iSendValue adds up ExecuteNonQuery results, except that finding an identical row sets it to -2 outright. That throws away any earlier count. A later insert then adds to -2, so one new row after an identical one gives -1, which is indistinguishable from an error. The catch block sets -1 only when LinkCnasTest() fails. A constraint violation or type error with the connection still up therefore returns whatever partial count existed, or 0, and the failure looks like success.

I'll make every accumulation use Math.Max(iSendValue, 0) before adding, so a -2 placeholder never leaks into the sum. I'll set -2 only while nothing has been written yet (iSendValue == 0). The resulting contract is: a positive count if anything was written, -2 if every row matched what is already there, and -1 on any exception. I'm removing the LinkCnasTest check from the catch because the caller cares that the write was interrupted, whatever the cause. The partial count is not meaningful once a batch aborts halfway.

The edge cases follow from that. An identical row followed by inserts ends with the insert count. Inserts followed by an identical row keep their count. An empty table leaves the value at 0. An exception after some rows were written still returns -1. The PostgreSQL, MySQL and Dameng DAL classes have the same loop, and PostgreSQL and Dameng have the same quoting issues, and they get matching fixes so all targets return codes the same way. The remaining changed files, and every caller that reads -1 or -2, still need a look. In particular, I need to check whether anything relied on a DB error being reported as a partial count, or on LinkCnasTest being called as a side effect.

Tests should pin down the return codes. An all-identical batch returns -2. Identical-then-insert returns the insert count, not -1. Insert-then-identical keeps the count. A failing statement mid-batch returns -1 with the connection healthy. Against a Kingbase instance, tests should also check four things. Column metadata comes back with the expected alias names. Only the configured schema's columns appear. Login works against the quoted "user" table. The max-time query returns a parseable timestamp string.